When someone clears the worker from the second or third shift of a workplace in the worker timesheet, the removal is applied to the first shift. The second- and third-shift timesheet entries stay in place. Clearing a shift should remove that shift's entry.

For each row, the save code checks whether each shift's assigned worker differs from the stored row. If a worker is set, it calls SetToTabel with the shift index: 1 for Smena2 and 2 for Smena3. If the worker is cleared, it calls RemoveFromTabel, but both the Smena2 and Smena3 branches pass 0 as the shift. So clearing shift 2 or 3 probably targets shift 1's entry. The real shift's entry is left in the timesheet, and shift 1 may lose its entry by mistake.

The fix is to pass the same index that SetToTabel uses: 1 for Smena2 and 2 for Smena3. That keeps set and remove symmetric. The Smena1 branch above should be checked to confirm it uses 0 in both calls. The worker argument passed to RemoveFromTabel is null in these branches, so the removal probably relies on workplace, date and shift. I still need to confirm that in TabelRow. A test should assign workers to all three shifts, clear only the third, save, and check that shifts 1 and 2 remain while shift 3 is gone. It should do the same for shift 2.